Several local names in the Provider code mislead readers. Examples are a constructor parameter called groupF, lambda parameters that shadow type-like names (Child, Filter), variables named for the wrong layer, and grid counters x and y that mean row and column. Rename them so the code reads honestly, with no change in behaviour.

The FilterViewModel constructor takes its OrgGroup as groupF and assigns it to Group. The trailing F adds nothing and is unclear. Elsewhere the naming is worse. In the filter lambdas the parameters are named Child, Filter and Attendance, capitalised like types, and Filter also collides with the Filter method being called. A ParentDAL instance is named parentBLL. A RollCallBLL is named action. In the tile layout, x is the row and y the column, which needed a comment to explain why Grid.Children.Add receives y before x.

I'm only renaming: group in the constructor, child/attendance/basicFilter in the lambdas, parentDAL, rollCallBLL, and row/column in the grid loop. The comments that apologised for the old names get trimmed. Each rename has to cover every use in its scope so nothing still binds to an outer name. That matters most in the lambdas, where Filter previously shadowed a method. Existing tests should pass unchanged. A layout check could pin down that the fifth granted tile still lands at row 3, column 0.